Importing sales from the LSG scale or the Digi scale into the sales form does nothing useful today. Each code is looked up, and a missing one still gives the "کد یافت نشد" warning, but no line is ever added to the grid. Each imported item should become a grid line with the right quantity or weight, and the price should come from the form or, when the related setting is on, from the scale. When the import finishes, the grid should be left ready for the next entry.

Both import loops, one over salesList and one over mylist.TheMizanNetDetail, resolve each item to a product (pa). If the code is not found, they show a warning and return. Otherwise the iteration ends without calling anything, so a whole import leaves the grid untouched. The fix is to call insertProductIntoGridview for each found item, as manual entry probably does, passing the product's UOMId and ProductCode. Price source is a per-scale choice, so I read SetPriceFromLSGScale or SetPriceFromDigiScale from m_SoftwareSettingDA and pass the scale's Uprice next to that flag. That keeps the price decision inside the existing insert routine instead of duplicating it here.

The quantity rule differs between the two scales. For LSG I use Weight when the product's WeightUnit is 0, taken to mean kilograms, and QTY otherwise. For Digi the weight comes in grams, so a positive Weight is divided by 1000, and a zero weight falls back to QTY converted to decimal. The early return on a missing code still stops the rest of the import. After each loop I call SelectActiveRowAndColumn so focus lands sensibly in the grid. Tests should cover three cases. A kilogram LSG product takes its weight and a counted one takes its QTY. A Digi weight of 500 becomes 0.5. The price follows the setting in both its on and off states.